Once the balance reaches the tens of millions, money math goes wrong. The per-second rate drops small earnings such as $0.01/second, and shop purchases lose the cents. The 120% ad reward also adds stray cents: $10,000,000.00 should become exactly $12,000,000.00. Large balances should keep their cents exactly through earning, spending and the ad bonus.

In autoLevel, previousCash, currentCash and rate are floats. Each tick, the saved "total" label is parsed with float.Parse and the rate is taken as the difference. A float holds only about seven significant digits, so at 12,345,678.90 the cents are already gone and a one-cent change per second disappears from the difference. adFinished multiplies a double by (float)(1.2). That constant is not exactly 1.2, so at ten million the reward picks up stray cents. GUITest has the same issue: its currentF field and the locals in smallerAreaWindow and autoWindow are floats parsed from the money label, so a purchase on a large balance cannot keep the .9.

I'll switch all of these to double and use a plain double 1.2 literal. Double gives enough digits for balances like these, and it matches what adFinished already parses. A decimal type would be exact but would touch far more code. A bad label still makes the parse throw, the same as before, so that behaviour stays. Tests should pin three things at a large balance: a $0.01/second rate, a purchase that leaves 12345677.9, and an ad reward that gives exactly $12,000,000.00. Comparisons between currentF and the int costs probably still work, but they need a look.